The `buildingLimitLvSpecified` setter in the generated protobuf config class uses a redundant `(int?)null` cast on its null branch. Other files are changing too, and this accessor should use the plain form the target compiler accepts, so the generated code is consistent and clean.

Today `buildingLimitLvSpecified` reports whether the backing `_buildingLimitLv` is non-null. Its setter acts only when the requested value differs from the current state. It then sets the field to either the current `buildingLimitLv` value, which falls back to default(int), or to null. The conditional's null branch carries an explicit `(int?)null` cast. That cast is needed only on compilers without target-typed conditional expressions. Here the conditional is assigned straight to an `int?` field, so on a newer language version the bare `null` is typed from the assignment target and the cast is just noise.

I'm dropping the cast and leaving the getter, the guard condition and both branches as they are, so behaviour doesn't change. I need to confirm the project's language version supports target-typed conditionals; otherwise this won't compile. The other optional members probably get the same treatment. A serialization round-trip test should check that setting the flag true on an unset field yields 0, and false yields null.